The fixed-shape filters in the audio equalizer produce the wrong curves. The Bandpass and Bandstop bands are meant to span a fixed bandwidth, but the resulting width does not match it. The Butterworth low-pass and high-pass sections should have Q = 1/√2, and the Bessel sections Q = 1/√3. Instead, both currently behave as if Q were √2 and √3. Anyone using these band types gets resonant or mis-sized responses rather than the textbook shapes. The coefficients should match the standard biquad cookbook definitions for each type. The explanatory comments beside them should state the correct values.

In ComputeCoefficients, every filter type first computes an alpha term and then builds a0 through b2 from it. The b and a expressions look like the usual cookbook forms. The problem is in how alpha is computed for the fixed-shape types, and the cause is operator precedence. For Bandpass and Bandstop, the cookbook defines alpha as sin(w0)·sinh(ln2/2 · BW · w0/sin(w0)). The current code wraps the whole product 2·bandwidth·w0/sin(w0) in parentheses, so ln2 is divided by it rather than halved and multiplied. The bandwidth therefore acts inversely. For Butterworth and Bessel, alpha should be sin(w0)/(2Q). Writing sin(w0) / 2 * (1/√2) evaluates left to right and gives sin(w0)/(2√2), which is the alpha for Q = √2. The Bessel form has the same fault and gives Q = √3.

The fix keeps each expression's shape but moves the parentheses. The sinh argument becomes ln2/2 · bandwidth · w0/sin(w0). The Butterworth and Bessel denominators become 2·(1/√2) and 2·(1/√3), so alpha comes out as sin(w0)/√2 and sin(w0)·√3/2. I could rewrite these as literal constants, or feed a computed Q through a shared helper. I prefer the minimal regrouping because it keeps the code visibly tied to the cookbook formulas and touches nothing else in each case block. All of these types still ignore the q argument, and that stays as it is. Making them honour q would be a separate behaviour change.

The comments need updating alongside the code. The existing comments describe the buggy values: Q = √2, Q = √3, and a worked Bandpass example using sinh(0.3456). With the corrected grouping, the argument at 1000 Hz is ln2/2 · 1.0029 ≈ 0.3476, so the comment should say sinh(0.3476). It still lands near 0.046 because sin(w0) ≈ 0.1305 there. The Butterworth and Bessel comments should state the corrected alpha and Q. The HP variants share their LP counterpart's alpha and need the same fix. The b coefficients already follow the cookbook and stay untouched.

Tests should pin down the full coefficient sets, not only alpha. My plan is a parameterised case with gain 0 dB and a deliberately odd q such as 5, to show q is ignored. It would cover Bandpass and Bandstop at 10 kHz and Butterworth low-pass at 1000 Hz, checking the normalised B0, B1 and B2 and the two feedback terms against cookbook values computed independently. At 0 dB the linear gain is 1, so any deviation comes from alpha alone. Bessel gets the same fix and would be worth a similar case. The high-pass variants could be covered by the same pattern.

This work sits next to a parsing fix in the filter-settings importer. The importer's numbers always use a decimal comma, so parsing should not depend on the machine culture. Its existing test is being widened to run under more than one culture. That is independent of the coefficient maths, but both go in together.